The BelnoTro command-line tests leave two things unpinned. The SAP exports have no coverage at all: nobody checks that the old `/zcmsssap` export tells the user it is no longer available, or that `/zcmsssap_activecontracts` writes a correct contract file. The Mivarix OK CSV test only checks that an employee's surname appears and that the job-position and organisational-unit files exist. That would pass with empty or wrong rows. I want tests that check real content for an employee who has a valid job position and centre, so regressions in these exports get caught.

At present the test class seeds one fixture, `Employee`. It inserts a worker (os_cislo 7, Jana Nováková) into `pracovnici`, a contract in `prac_pom` with only the basic columns and centre '100', and a `cis_druh_pom` row. The OK CSV test runs `/zmivarixOKbase` against that data. It then checks that "Nováková" appears in zamestnanci.csv and that pracovni_mista.csv and organizacni_jednotky.csv exist. No job position or centre is seeded, so those two files could be header-only or garbage and the test would still pass. Nothing exercises the SAP commands.

The underlying need is data. Both the SAP active-contracts export and the position and unit CSVs probably resolve a contract's job position through a valid systemisation, and then the position's centre through its attributes. Without that chain the exports have nothing meaningful to emit. So I add a separate `Systemisation` fixture. It contains a non-draft `systemiz_podnik` from 2020-01-01, a base `system_stromy` tree, job position 1 ('PM1', 'Mzdová účetní'), a `systemizace` row linking position and tree, a `prac_mist_atrib` attribute 1 with value '100', and `stred` '100' 'Ředitelství'. I keep it separate rather than folding it into `Employee`, so tests that don't care stay minimal. I also extend the contract row with `hod_uvazek`, `id_pracmist` 1, `typ_mzdy` and `duvod_nast`, so the contract actually points at the position. The exporters may read those columns, and leaving them null risks failures or empty fields that have nothing to do with what I want to test. I still need to check that adding these columns doesn't break the other tests that use `Employee` without the systemisation, for example the Clarity test.

For SAP I write two tests. The retired `/zcmsssap` command should just print "Daný export již není dostupný!". I assert on the command output with `Contains` and give it a throwaway target path. The active-contracts variant writes XML to `run.PathOf("sap.xml")`. I load it, take the single `Zamestnanec` descendant and check three things. `OsobniCislo` should be "7". `PracMist` should be the code and name joined by a space, "PM1 Mzdová účetní". `Persk` should be "01". Using `Single()` also pins the fact that exactly one employee is exported for one active contract. I'm inferring "01" from the seeded employment type '1' padded to two digits, and I should confirm it against the exporter rather than just trusting the test.

The OK CSV test now seeds both fixtures and asserts real row fragments. The first is the employee row start, "7;Nováková;Jana;Ing.;". The second is the position row, with name, id, valid-from in Czech date format "1.1.2020", an empty field and centre "100". The third is the unit row, "Ředitelství;100;". I use substring matching instead of exact lines so trailing columns can change without breaking the test. The leading fields are still fixed in order and separator.

Edge cases worth keeping in mind: the date format in the CSV is day.month.year without zero padding, the empty column between the date and the centre, and the diacritics in names. The diacritics mean file encoding matters. `File.ReadAllText` and `XDocument.Load` have to decode what the exporter writes, and a mismatch would show up as a failing `Contains`.

No production code changes. These tests document current behaviour, so if any of them fails, that points at the exporter or at my fixture assumptions, and I'll investigate before adjusting expectations.